Loading an EDE export fails when a blank line follows the VERSION_OF_LAYOUT header line, a layout some tools produce. Such files should load normally, still yielding their devices and objects, rather than failing while the header is being read.

Each of the five mandatory header checks in ParseHeader tests row.Length == 0 before comparing row[0]. But the Console.WriteLine in each failure branch then concatenates row[0] anyway. So an empty row probably throws an index error instead of returning the intended error code. The optional LIMITED_RESOURCES read after VERSION_OF_LAYOUT is worse: it compares row[0] with no length check at all. A blank line there is probably what breaks these files. For the five mandatory header lines, I keep the error returns and only make the messages print an empty string when the row is empty.

For the LIMITED_RESOURCES slot, I treat an empty row as "no limited resources line": I skip it and leave Resources unset. A non-empty row keeps the old behaviour, either validating the name and storing row[1] or returning E_HEADER_LIMITED_RESOURCES. I could tolerate blank lines everywhere, but mandatory headers should still be strict. I need to check that the rest of the parsing still reads the data correctly after consuming the blank line. A test should load plant_EDE.csv with a blank line inserted after "VERSION_OF_LAYOUT;2" and expect E_OK from LoadDocuments. It should also expect a single device from CreateDevices that still has its "Setpoint" object.